The event-source `Init` methods across the DordaDor connection-point classes give the outgoing interface's GUID unhelpful names such as `g`, `tmp_guid` and `tmp0`. The name should say what the value is, and be the same everywhere, so readers recognise it without decoding it.

In this file, `Init` builds a `System.Guid` from a 16-byte array and stores it in a local called `g`. It passes that by ref to `m_ConnectionPointContainer.FindConnectionPoint`, keeps the returned `pCP` in `m_ConnectionPoint`, and creates an empty `m_aEventSinkHelpers` list. The comment above has to explain that `g` names the outgoing interface, which shows the name itself carries no meaning. Sibling classes use other names for the same value, including `tmp_guid`, `tmp0` and an unclear `__MIDL_itf_...`-style identifier. I'll rename the local to `eventInterfaceId` in each class, because it is the id of the event interface being looked up.

Behaviour must not change. The byte array and the `ref` call stay exactly as they are, and the comment gets the new name. Other `Init` copies need the same rename. In some of them `tmp` also becomes `connectionPoint`. A build, plus any existing event-subscription test, should be enough to confirm nothing moved.